When a deposit or withdrawal link is followed, the app lands on the trade app, but the requested funds page never appears. The user has to find the deposit or withdrawal screen on their own. A funds link should open the deposit or withdrawal page on top of the trade app while the trade app carries on setting up its tabs as usual. A withdrawal request should land on the withdrawal tab, and every other request should land on deposits. Links that carry no funds request must behave exactly as they do today.

Right now `TradeAppViewModel.InitializeAsync` only sets up tabs. It guards that work with `_areTabsSetUp` so it runs once, and it pays no attention to any funds request in its `TradeAppViewModelParameters`. The deep link parsers for the deposit and funds prefixes are built with the funds management back-stack service, so a funds link resolves to the trade app as its destination. The last step is missing: nothing on the trade app side acts on the funds request the link carries. That gap is why the user is left on the trade screen.

I plan to inject `Lazy<IOpenFundsManagementInExternalBrowserService>` into the view model. At the top of `InitializeAsync`, when `parameters?.FundsManagementAction` has a value, I call `TryOpenFundsManagementInExternalBrowser` with `AppKind.FundsManagement` and a `FundsManagementViewModelParameters` whose `DesiredTabKind` is `Withdrawal` for the four withdrawal actions (demo and live, in browser and via broker OAuth) and `Deposits` for everything else. I use `IgnoreResult()` and do not await it, so opening the funds page never holds up tab setup. The `Lazy` wrapper means the service is only resolved when a link actually asks for it. I place the call before the `_areTabsSetUp` check on purpose: a later initialization that carries a funds request still has to open the page, even after the tabs already exist. Only the tab kind comes from the action. The demo/live and browser/OAuth distinctions are not passed on here, and I need to check whether the open service works those out by itself.

Edge cases: `parameters` may be null, which the null-conditional covers. An action that is neither a withdrawal nor a deposit variant would fall through to deposits. I should look at the enum to make sure that default fits every member. Since the call is fire-and-forget, any failure inside it will not reach this method, so the service has to handle its own errors.

The constructor signature changes, so every place that builds `TradeAppViewModel` directly needs the new argument, most likely the unit tests. I also need to confirm that the parameters type exposes the funds action and that the deposit and funds parsers fill it in. Tests should pin down four things: each of the four withdrawal actions requests the withdrawal tab; a deposit action requests the deposits tab; null parameters or an absent action never touch the service; and tab setup still happens whether or not an action is present.